The parameter view is a partial class whose pieces name the working modes differently. This piece checks FunctionMode.Read, Monitor and Write, while other pieces use other names for the same modes, so the view cannot build against one set of names. The modes should be named consistently as offline, online and service test throughout this piece, with unchanged behaviour in each mode. The comments should describe the modes by those names. The misspelled "Proccessing" menu state sent to the home page should also be corrected, so the menu shows the right state while service test loads.

Today this piece branches on FunctionMode.Read, FunctionMode.Monitor and FunctionMode.Write. The sibling pieces of ucParametersDisplay are being moved to FunctionMode.OFFLINE, ONLINE and SERVICETEST, replacing several older names such as Normal, OnlineService, Programming and VirtualController. Left alone, this piece would refer to members the shared enum probably no longer has, and the class would not build. The behaviour I want is a straight rename. Nothing in any mode should start acting differently.

The mapping comes from what each branch does. Read is the mode that works on the open project: checkAndSave prompts to save pending edits only in it, and UnInit handles the home-press path there. So Read becomes OFFLINE. Monitor is read-only against the connected controller and becomes ONLINE. Write is the only mode that calls mController.EnableParameterProgramming in saveMainSwitchToWriteCollection, and it takes the timeout and special-parameter path. So Write becomes SERVICETEST. I apply the mapping everywhere Read, Monitor and Write appear, including the reversed comparisons such as FunctionMode.ONLINE == mMode, and the compound conditions in UnInit, imgCollapse_MouseDown and the load routine. I could add aliases to the enum or keep the old names beside the new ones. That would leave two vocabularies for the same modes, which is the confusion I am removing, so I rename outright.

The comments need the same care because they describe behaviour. The checkAndSave summary should still say it returns 0 only on Cancel, and 1 otherwise, including when the mode is not offline. The note on the timeout parse should still say that parsing "-1" gives -1, so service test starts the engine with -1000 ms, while offline and online keep 0. The collapse comment should say that expanding is allowed offline and online but not in service test.

Two smaller fixes fit here. The menu state string passed to mHomePage.UpdateMenuStateFor is spelled "Proccessing". I correct it to "Processing", but UpdateMenuStateFor matches on that text, so I have to check what it compares against. If it still expects the misspelling, the menu would stop switching state, and both sides need to change together. Separately, several calls to GetColumnValue use out var. I declare them as out string, which is the type every caller treats the value as. Making the type explicit probably keeps overload resolution unambiguous if GetColumnValue has or gains other out overloads. It also makes clear that the comparisons against "", "0" and the group text are string comparisons.

Edge cases are mostly about not widening or narrowing a condition by accident. The project-name check in the row loop (EKE1X, AK-CC55, AK-CC25) must remain offline-only. The per-row compatibility check must stay for online and service test. The branch that resets write data and removes special polling must stay for offline and online only. Any other FunctionMode values that may exist should keep falling through every branch as before.

A test should pin each mode's branches. Offline with pending edits should show the save prompt, and other modes should not. Expand and collapse should respond offline and online but not in service test. Service test should set the -1000 ms timeout and send the "Processing" menu state, and offline and online should keep the 0 timeout. Only service test should call EnableParameterProgramming when the main switch is saved.